The Trial Ground screen, opened from the main menu, does not show its "Trial Ground" title: the header keeps the wrong text or stays hidden. Each screen should show its own title once opened, so players can tell where they are.

Today freshCurrentTitleWithHidde in SQYUIController reads current.getTitle() straight away and writes the result into lab_Title, hiding the label when the string is empty. My guess is that for Trial Ground the part has not yet taken on the state of its new screen at that point, so the title it returns is stale or empty. Rather than ask every caller to refresh again later, I will have the method start a coroutine that waits for WaitForEndOfFrame before it reads the title, so the part has settled first.

As a result the title now shows up at the end of the frame. The arena test taps OnBtnRank and checks Title() at once, so it needs Harness.Frames(1) before its assert. I am also adding a test that opens the menu with the help state at H2S_STATE_END, presses button 16, waits a second, and checks that the title reads "Trial Ground".